In the enum attribute helpers `GetValue<T>` and `HasAttribute<T>`, the local that holds the result of `Enum.GetName` is called `memberInfo`, even though it is only a string name. That misleads readers into thinking it is a reflection `MemberInfo`. Rename it so the code says what the value is, with no change in behaviour.

Both helpers call `value.GetType()` and then `Enum.GetName(type, value)`, storing the result in `memberInfo`. They return null or false when that string is null or empty. Otherwise they pass it to `type.GetField` and look for a single attribute of type `T`. The name `memberInfo` suggests a `System.Reflection.MemberInfo`, which is what the next call actually produces. That makes the lookup confusing to read. I'll rename the local to `memberName` in both methods so it matches `Enum.GetName`.

This is a pure rename. The early returns, the `SingleOrDefault` lookup and the final null check stay as they are, so behaviour should not change. The same kind of cleanup is going into sibling helpers, such as `handlerAttribute` becoming `handlerName` and `tType` becoming `toType`, for consistency. I'm not adding new logic here, and existing tests for undefined enum values and missing attributes should pass unchanged.